The skeleton's summoning logic in SkeletonController is hard to follow because its local variables have names that say nothing about what they hold. These include inv, rest, rest2 and iEnemyes. Anyone tuning how many minions a skeleton summons has to trace each variable to work out which one counts living spawns, which one is free capacity and which one is the number about to be summoned. The ask is to give these locals names that describe their role, so the cap logic reads at a glance. Summoning behaviour must not change at all.

The skeleton's casting path counts how many entries in enemySpawn have spawnAlive set and stores that count in inv. It then computes rest as MaxInvokeAlive minus that count. It starts rest2 at totInvoke minus _numInvoke and clamps it in turn to MaxInvokeAlive, to rest and to MaxInvokeSpell. If the result is positive, it triggers the cast animation, records the time and calls InvokeEnemies. InvokeEnemies loops on a flag called iEnemyes until no spawn point is available or the requested count hits zero. A later check counts living spawns into inv again and returns false once inv reaches MaxInvokeAlive. The logic is sound, but the names hide it: rest and rest2 read like twins when one is free slots and the other is the amount to summon.

I'm doing a pure rename rather than pulling the counting into a helper or reworking the clamps. The same spawn-counting loop appears twice and a helper would be tempting, but this pass is only about readability. A rename keeps the risk close to zero and matches the renames going into EnemyController, EnemyAnimation, HabilityManager and AttackPositions in this pass.

The new names are alive for the living-spawn count in both places, free for MaxInvokeAlive minus alive, and toInvoke for the clamped number to summon. The loop flag becomes done. Every comparison, bound and order of clamps stays exactly as it is. The strict less-than in the outer guard and the greater-or-equal in the later check are unchanged. The clamp sequence and the greater-than-zero gate before casting are also unchanged. The parameter currentInvoke of InvokeEnemies already reads fine, so it stays.

These are locals, so nothing outside the file can depend on them, and fields like _numInvoke and MaxInvokeAlive keep their names. I'll check that none of the new names shadows a field or inherited member of EnemyController. If tests exist, they should pin down that the number summoned equals the minimum of remaining total, MaxInvokeAlive, free slots and MaxInvokeSpell. They should also check that no cast happens once living spawns reach MaxInvokeAlive.